A WPF markup extension that creates bindings fails when it is used inside a template, such as a DataTemplate, ControlTemplate or style. It needs to bind correctly in each template instance, and it needs to behave like a normal Binding outside templates too.

Today ProvideValue gives up and returns null when it has no DependencyObject target. Inside a template, the target WPF hands the extension is a shared placeholder whose type name is System.Windows.SharedDp. Because of that, templated usages get no binding at all. When there is a real target, the code calls BindingOperations.SetBinding itself and then returns targetObject.GetValue. That returns a snapshot of the current value instead of the binding expression. The property system may then assign that value over the binding we just attached.

The fix has two parts. When the target object's type full name is System.Windows.SharedDp, I return the extension itself, so WPF defers it and calls it again for each instance. For real targets I build the Binding as before and return binding.ProvideValue(serviceProvider), which lets WPF attach the expression in the usual way. Comparing the type by name is unusual, but the placeholder type is probably not publicly accessible.

Tests should cover three things. A templated element gets a working binding per instance. A direct usage updates when the source changes. A null target outside a template still yields null.